After buying in the store, the drones that take off don't always match the drones that are flying after the game is reloaded. At load, only drones whose store item is bought get launched. Buying the drone bundle launches every drone type regardless, and other purchases only launch the single matching drone. I want the drones flying after any store purchase to be exactly the bought ones, the same set a fresh load would show. That keeps the field consistent and avoids drones appearing that the player doesn't own.

Right now BuyStoreItem decides which drones to launch from the purchase type alone. For DroneBundle it calls MarkAllDroneItemsAsPurchased and then runs LaunchDroneIfNotFlying over every DroneType from IxdeniaUtils.GetEnumList, with no ownership check. For any other type it launches only the drones whose StoreModel.GetDroneStoreItemType equals the bought type. That is a second, ad hoc rule next to the load-time behaviour in DroneManager, and the two can drift apart.

I'd rather compute the launch set from saved state than from the purchase. After the type-specific handling, one loop over all drone types checks StorageManager.data.isStoreItemBought for each drone's store item and launches it if it isn't already flying. The bundle branch then only marks items as purchased. LaunchDroneIfNotFlying keeps repeated calls harmless, so re-running the loop on unrelated purchases such as gems or ad removal does nothing for drones that are already up. I'm not adding a per-type special case, because that is the drift I'm removing. I'll update the doc comment to say it mirrors DroneManager's load behaviour.

Some things still need a look. Is the purchase written into isStoreItemBought before this loop runs for single drone items, in the earlier branch of the method? Does every DroneType map to a store item the dictionary holds, or could the lookup throw? A test should check that a single drone purchase launches only that drone, that the bundle launches only drones with a store item, and that a non-drone purchase launches previously bought but grounded drones. Separately, in the weapon modules code I'll swap the ContainsKey-then-index pair on GetWeaponPanelsByType for one TryGetValue.